On a touch build there are no keys, yet the level intro's steps, the "Press Enter to start" panel and the pause that follows it can only be passed with Return. A player on a phone or tablet gets stuck before the game begins. On a small screen the ship selection panel can also push the ship's info and its Start button off screen. Touch players should be able to tap through the intro and out of the pause, and see the whole ship panel at any screen size. On a desktop, a mouse click on empty space must still do nothing.

Right now the touch tests only get through the level intro by cheating: they send "press Return" several times, which a real phone cannot do. The fire and tilt tests also start with "press Return" to leave the start pause. So the tests pass while the actual touch path is broken. The shared OnOk check in the accessibility Keyboard class looks only at Return and the Fire button, and the intro, the start panel and the pause all probably wait on it. The ship selection view places its panel 120 down with height Screen.height - 240, and puts the info labels at a fixed 240 + i * 36 from the panel's top. On a short screen those labels, and maybe Start, fall outside the visible area.

My plan is to make OnOk also accept a mouse-button-down when Platforms.platform is iPhone, and to keep the key-only check as a separate OnOkKey. The accessibility menu navigation, which fires the focused button's onMouseUp, has to use OnOkKey. Otherwise a tap anywhere would trigger whichever button has focus, even when the tap misses it. I don't want to accept mouse clicks on every platform. On a desktop the mouse already clicks buttons directly, so treating any click as OK would make a stray click on empty space unpause the game or push the menus forward. That is exactly what the desktop test should rule out.

For the panel, I'll centre its vertical offset, clamped between 0 and 120, and fill the rest of the screen height. I'll also anchor the info lines to the panel's height so they sit right above the bottom-aligned Start button. At 1024x768 the panel keeps 514 across and 120 down. On a screen no taller than 528 it grows to the full height instead of shrinking the content off the edge.

In the touch test, after swiping to Syder, I'll read the screen dump and find the lines ending in "Speed: Fast", "Special: Smart bomb" and "Start". Each one's first two fields parse as x and y, and both must fall within Screen.width and Screen.height. The intro should then pass with taps at 200,200 only. The game state must start paused, and one more tap must clear the pause. The fire and tilt tests will use a click instead of Return to leave the pause, which also exercises the tap-to-unpause path in two more places.

The desktop test, renamed to say a click on empty space is no OK, needs to pin down three things. A click at 900,100 during ship selection leaves the state unchanged. A click at the start of the game leaves it paused. After Return unpauses, a click plus holding Mouse0 fires no player bullets. Since these tests run one script after another, mouse and tilt state from an earlier run could leak into the next one. So the script player's Main should reset the Player before building the scene. I also need to tidy a duplicated summary comment on CreateInputManager.